In the error reporting handler, the local variable that holds the dictionary key is named `errorTuple`. It is not a tuple. It is a string made by joining the error type and the error text. Rename it so the name says what the value really is, and leave the behaviour exactly as it is.

Right now the handler joins `errorEventArgs.ErrorType` and `errorEventArgs.Error` into one string and calls it `errorTuple`. It uses that string as the key into the `errors` dictionary of timestamps. The same value drives the throttling: if the key already exists and, lowercased, contains "remove probe tip filter", the dialog is skipped when the last showing was less than 10 seconds ago. The key's time is then updated and the dialog is shown. The name suggests a tuple key, which would invite someone to "fix" it into one. Calling it `errorKey` states its real role.

I am only renaming. I keep the string concatenation, the lowercase containment check, the 10-second comparison and the way timestamps are stored. Switching to a real tuple key would change how keys compare and could break the text check, so that is out of scope. I have to update every use inside the method. It is a local, so nothing else refers to it. Tests need no change, but the existing throttling behaviour is still worth pinning down: a repeat of the filter error within 10 seconds is suppressed, and other errors always show.